After the script is generated, its permissions are set so that any user on the machine can modify it. The script should stay executable and readable for everyone, but only its owner should be able to change it.

At the end of the setup sequence, after TaskCzytaj_linie and TaskPisz_SKRYPT have run, the code calls ExternalProgramCall with a chmod on the trimmed, shell-quoted path from v_Plik_operator.Pelny_plik. It uses mode 777, which gives write permission to group and others. Running the script needs the read and execute bits, so 755 is the fitting mode: the owner keeps read, write and execute, and everyone else keeps read and execute.

I am only changing the mode string. The ShellQuote and STrim handling of the path stays as it is, and so does the true argument to ExternalProgramCall. I could tighten it further to 700, but other users or services probably need to run the script, so I am not narrowing read or execute. A test should check that the generated file ends up with mode 755 and still runs, including when the path contains spaces.